Several test comments in this file begin with codes such as "J11, J12:", "J13:", "J14:", "J15:" and "J17:". Nothing in the tests explains what these codes mean, so a reader has to guess or look elsewhere to learn what each test covers. The comments should read on their own as plain descriptions of the behaviour each test pins down, without the codes. No comment should lose the context it needs, and the tests themselves should stay unchanged.

Each comment above a test in this file opens with one or more J-codes and then describes the behaviour: the Auto Print path to the PrintMate, the rack buttons, the Slidemate refusal, the Cassette Microwriter spooling to its "Out" directory, and the Slide LaserWriter queue handing rows to the laser library. The codes are probably references to an outside checklist. A reader who does not have that checklist gains nothing from them, and they make the comments harder to scan.

In most comments I drop the code and capitalise the first word, because the sentence after the colon already names the behaviour. The J13 comment is the exception. After its code it starts with "the dongle check refuses", and that no longer says which device it concerns. So I start it with "On a Slidemate" to keep the subject clear, and leave the rest of the sentence as it is. I could have replaced the codes with some other labelling scheme, but the test names and prose already identify each case, so a new scheme would only add something else to keep in sync.

Only comments change here. The [Fact] methods, their names and their assertions stay exactly as they are, so no test outcome changes and no new test is needed. The same J-codes appear in the comments of other test files, and those files should get the same rewording. Any test or summary text that still mentions a screen or check no longer covered there should be brought in line too. I should also search the project for any remaining J-references so none is left dangling.